The settings page's JavaScript bridge object, JSSettings, is split across several files that each declare it as a separate class with its own parentForm field and stale usings. The project won't build, so the settings page loses its bridge. It should compile as one object exposing every method.

Here JSSettings is declared as a plain `public class` with its own `FSettings parentForm` field. Other files in the same namespace do the same, and a few already say `partial`. C# rejects several non-partial declarations of one type. Even once they are all partial, the repeated `parentForm` field would still clash. This file also imports `LandaTix.Code.CDefine` and `MiUI`, which probably no longer resolve. I am keeping a single JSSettings type rather than splitting it into separate classes per area. Separate classes would change what gets bound into the browser, and the page expects one object with all the methods.

So I mark this declaration `partial`, drop its `parentForm` field, and remove the unused usings. I do the same in the sibling files. I still need to check that `parentForm` ends up declared exactly once in some part, and that it is assigned before the page calls any method. The methods here that take a callback must keep checking that it can still run. A test should confirm the build succeeds and that the bound object exposes methods from every part.